The setup wizard fails quietly in several places. When the install step throws, the exception is swallowed and the user is left on a screen that never moves on. When the trial registration call returns nothing usable, no error appears and progress keeps spinning. Access codes, names, emails or phone numbers containing characters such as &, + or spaces are sent unencoded, so the server receives wrong values. The download client is also never released. Every failure should land on the installation error screen or show an error message and be logged, and user values should reach the server intact.

Today the install method ends in a bare catch of Exception with an empty body. Anything thrown while preparing or starting the paid install background worker simply disappears, so the wizard keeps showing its current view with no feedback and nothing in the log. In the trial registration path, the nested response handling covers the cases it expects, each logging through HandleException.HandleExceptionLog, setting ErrorMessage from the "PCKVMTheUserRegistrationProcess" resource and calling ShowProgress(false). But one inner if has no else, so when the service call succeeds and returns nothing usable, none of that runs and the progress indicator stays on.

For the catch, I want the same outcome the rest of the installer uses for a fatal error: set MainViewModel.Current.CurrentView to an InstallationError view, set GlobalVariables.IsErrorOccured to true, and log the exception under "TGInstaller". I'm naming the exception variable so the log gets the real stack rather than a generic message. For the empty response, I'll add the missing else that logs a new exception stating the call succeeded but returned no results, then sets the same localized error message and stops progress, matching the sibling branches rather than introducing a new resource string.

The query string problem comes from plain string concatenation. RegisterUserWithAccessCode takes AccessCode as typed, and RegisterUserForTrial formats first name, last name, email and phone straight into string.Format. A plus in a phone number or email probably arrives as a space, and an ampersand in a name splits the parameter. I'll wrap each user-supplied value in Uri.EscapeDataString. I'm leaving the fallback literals "ChangeMEF" and "ChangeMEL", iMantraProdID and Vender alone, since those are fixed values that need no escaping. In the other view model, UpdateUserBasicDetail gets the same treatment for UserName and Email. The download path in this file creates a WebClient and never disposes it, so I'll put it in a using block; the polling loop on File.Exists after it stays as it is.

Edge cases: Uri.EscapeDataString throws on null. The first and last names and the phone are guarded by string.IsNullOrEmpty, but UserEmail is passed directly, and AccessCode depends on whatever validation returns earlier in the method. I should still look at whether the email can reach this point empty; if it can throw, the surrounding handling needs to cope. The activation click in the other file has the same issue with MyActivationEntity's fields.

Related changes elsewhere have to happen together or the new error flag won't mean anything. The support document worker's completion handler currently resets GlobalVariables.IsErrorOccured to false, which would wipe out an error raised during install, so that reset goes. The external downloader process currently ignores its result; I'll read ExitCode before Close and throw "Error in downloading " plus SourcePath when it isn't zero, so download failures surface through the same error handling instead of being treated as success.

Tests should pin down that an exception inside the install method switches the current view to InstallationError, sets IsErrorOccured and writes a log entry; that an empty but successful registration response produces the error message and hides progress; that a name containing & and a phone number containing + arrive at the server unchanged; that a non-zero downloader exit code raises an error; and that IsErrorOccured stays true after the support document worker completes.